Three problems on the hero power-up screen. The emblem list jumps vertically when the screen sits anywhere other than the canvas origin, because it picks up the wrong height when it is repositioned. Clicking an emblem's equip buttons can fire the equip action several times after the emblem list has been refreshed. And when feeding a class-matched exp shard, the "max amount" cap ignores that shard's bonus for that class, so the player can select more shards than the next level needs. The list should keep its height, each click should equip once, and the cap should reflect the exp actually granted.

When the emblem panel is toggled on or off, the factoryEmblem transform gets a new localPosition with a fixed x (370 or 300). The y and z are taken from transform.position, which is a world coordinate, and then written back as local ones. That only works when every parent sits at the origin with unit scale. Once the form is placed anywhere else, the list is pushed off by the parent's offset. The fix is to read localPosition.y and localPosition.z so that only x changes. A test should move the form to some non-zero local y, note the emblem list's local y, reopen the power-up screen and check that the y is the same.

The emblem setup loop adds an onClick listener to buttonEquipItem, buttonEquipItem2 and buttonEquipItem3 each time it runs. Each listener captures that emblem in emblemZZ. The loop probably runs every time the list is refreshed, not once, so the listeners pile up and UsingEmblem runs once for each refresh. I could register the listeners only once, when the buttons are created. But the captured emblem has to match the current contents of emblemList[i], so it is simpler to clear the runtime listeners on each button right before adding the new one. RemoveAllListeners leaves persistent listeners set in the inspector alone. I still need to check that these buttons don't depend on other runtime listeners added somewhere else.

The amount cap takes the exp still needed for the next level (num2 − num) and divides it by the shard's addExp from CONFIG_Equips["fragExp"]. Some shards grant a larger addExpClass when their "class" matches the hero. In that case the cap comes out too high and the player can overshoot. The divisor should become addExpClass whenever the shard has a class entry and that class, upper-cased, equals textHeroClass.text. Otherwise it falls back to addExp. The code that actually applies the exp probably already uses the same rule, and I should confirm it matches. Otherwise the cap and the real gain would still disagree.

Edge cases: a shard whose class matches the hero but has no addExpClass would fail when the divisor is read, so the config needs both keys. The comparison depends on textHeroClass.text already holding the upper-case class name. It is UI text, so I need to confirm it is set before this calculation runs. The existing clamp that raises maxAmountItem to at least 1 stays in place.

For the shard test I'll give the save three fire shards, open the power-up rank view on a fire hero and select the fire shard. Its class bonus covers the next level's exp by itself, so pressing add should leave amountItem at 1, the cost text should match, and no errors should be logged.